The status tile code still compiles against the old Agilent.RapidControl generic interfaces. The rest of the status code (the shared interface, the PDA tile, the tile action class) is moving to the Calvetix.UniversalControl interface set. This tile's AddAction and GetAction must take and return the same item-base type as the interface it implements. Otherwise the project won't build, and actions can't be passed between tiles and the unified status panel.

Today this tile imports Agilent.RapidControl.GenericInterfaces, and its AddAction and GetAction use IRCGenericItemBase. The shared interface in CommonData is moving to IUCGenericItemBase. So is the tile action class, whose _actionList dictionary is keyed by EnumActionType and holds IUCGenericItemBase. Once that happens, this tile no longer matches the interface it implements. Forwarding to _statusTileAction.GetAction with an out IRCGenericItemBase won't compile either.

The fix is a straight namespace and type swap. The using directive points at Calvetix.UniversalControl.GenericInterfaces, and both signatures use IUCGenericItemBase. I'm not adding an adapter or keeping both types side by side, because every caller is switching at once and a shim would only hide mismatches. Behaviour stays the same. AddAction still creates the action object lazily, and GetAction still throws if AddAction was never called; I'm not touching that. Other files that reference IRC* types still need a look. The important test is simply that the solution builds. Beyond that, an action added under an EnumActionType should come back from GetAction as the same instance.